The Y-axis settings panel of the chart editor no longer builds against the updated shared controls and chart model. The orientation control now describes which side of the chart an axis sits on, not abstract direction pairs, and the axis range type has been renamed. The panel must build again and behave as before: a right-hand axis shows a right-side dial, a left-hand axis a left-side dial, and an axis laid horizontally by chart rotation is shown as lying along the bottom. Unticking "start from minimal" must still pick the full range.

The panel sets `_ocYAxisOrientation.OrientationType` in two places. The change handler for `_cbYAxisDisplay` sets it on an unrotated axis. The data-binding code sets it from `IsRotate` and `_settings.Display`. Both use `LeftRight` and `RightLeft`, and the data-binding code also uses `Unused`. The `_ceStartFromMinimal` handler uses `OlapChartAxisRangeType.ocartStandart` for the unticked state. None of these names exist any more. `OrientationControlType` now uses side-based values (`octLeft`, `octRight`, `octBottom`), and the range type's counterpart to best fit is `ocartFull`.

I map the old names by meaning rather than by position. `ocadRight` went to `LeftRight`, so it becomes `octRight`. The other display case becomes `octLeft`. For a rotated chart the Y axis runs horizontally, so `octBottom` replaces `Unused`. This matches the X-axis panel, which now uses `octLeft` when rotated and `octBottom` otherwise. The designer default for `_ocYAxisOrientation` also moves from `RightLeft` to `octLeft`. The degree handling stays as it is: a rotated axis still displays the stored orientation plus 90. The best-fit mapping for the ticked checkbox also stays the same. The comment on the range line still says "standard range", which reads oddly next to `ocartFull`, so I may reword it.

Other code moves with this. The X-axis panel needs the same enum migration, and `FontUC` references must use its new namespace. Tests should check three things. First, the orientation type comes out `octRight`, `octLeft` or `octBottom` for a right display, other displays, and rotation. Second, the dial degrees stay stored plus 90 when rotated. Third, unticking "start from minimal" stores `ocartFull`.